In the raw-items report for manufacturing, the Edit button does not reliably take the user to the manufactured item that uses the focused raw line, and the list can still show stale data after that item is edited. Edit should open the parent item of the selected raw line and refresh the report once the item screen closes. An empty grid, or a line with no parent item, should do nothing.

The toolbar handler's "btnEdit" case calls beginEdit() without awaiting it, while the handler already awaits other work. I am giving beginEdit a body in this form as an async Task and awaiting it from the switch. The body reads the focused row of gvRawItemReport and returns early unless the row is an ItemRawVO with a non-null ItemParent. That covers an empty grid and rows that GetRow does not return as an ItemRawVO. Otherwise it opens frmItem as a dialog with ItemParent.Id and a second argument of false, whose meaning I still need to confirm. It then awaits dgSearch. I open the parent rather than the raw item because the raw line belongs to the parent's composition, so editing happens on the parent. Searching again after the dialog returns keeps the report consistent with what the user changed.

While here, I am changing the two item pickers from the form-level this.ShowEntitySelect(sender as WinButtonEdit, kind) to the WinButtonEdit extension ShowEntitySelect<ItemVO>(kind). The selection still only goes into _search and waits for the next refresh. I need to check whether the form-level helper is used anywhere else before anything relies on it being gone. This is UI code, so a test can check little beyond the guard. A manual check should show that Edit on a line with a parent opens that item, that the grid reloads afterwards, and that nothing happens on an empty grid.